In the Crossy Road game, the runner can press Down at the very start of a run and hop backward behind the starting cell, off the playable strip. Pressing Down there should do nothing, so the runner never goes behind where the run begins. Down should still step back normally elsewhere.

Today the Player moves on its own input. Up adds Vector3.right to localPosition. Down adds Vector3.left with no check, and Left and Right step across. Forward progress runs along +x from the start, so a Down press at the start takes x below zero, where there is probably no road and the distance would go negative. The fix is to accept Down only while localPosition.x is greater than 0. If Down is refused, the else-if chain falls through to the later key checks, so a lone Down press moves nothing. I keep the guard on the key condition itself, so Left and Right still work at the start. I avoid clamping after the move, because that would still count a hop that didn't happen. I also update the class summary to say Down goes back but not behind the start.

The edge case is x exactly 0. Because the test is a strict greater-than, Down is blocked there. From x = 1, Down still lands on 0, which is allowed. This assumes the run starts at x = 0, which the test's expectation of Vector3.zero suggests. The test should start a run, press DownArrow, and assert that the player's localPosition is still Vector3.zero before the normal hops follow.